The texture-outline branch of the polygon setup in FPolygon is hard to read. Single-letter and abbreviated locals like t, tpng and vs hide what each value holds. I want these renamed to descriptive names so the code is easier to follow and maintain, with no change in behaviour.

When no explicit vertices are given, this branch takes the renderer's main texture as a Texture2D. It allocates a uint array of width times height and encodes the texture to PNG. It copies those bytes into the array and prints the sizes. It then builds an outline with PolygonTools.CreatePolygon and splits it with BayazitDecomposer.ConvexPartition into _vertices. The logic is fine to leave alone for this task, but the names t, tpng and vs do not say what they are. I'll rename them to texture, pngBytes and outline, since those describe the source texture, the encoded bytes and the traced polygon.

This is a rename only. Every use of each variable has to change together: the width and height reads, the copy loop, the print and the two library calls. The loop bounds, the allocation size and the debug output stay exactly as they are. The copy writes pngBytes.Length entries into an array sized from the pixel count, and those two lengths need not match. That deserves its own look, not a quiet fix mixed into a rename. The same naming cleanup is happening in a framework test, where prefab becomes handler. No new test is needed. Existing tests should still pass unchanged, which confirms nothing but names moved.